In the warehouse item measurement code, the local variable that holds the point dimensions are measured from is called `originalOrigin`. The name implies there is a second, adjusted origin somewhere, but there is only one. The value is computed once as the extrema box centre projected onto the offset plane and then used unchanged. The misleading name makes the measurement logic harder to read and review. It should be renamed to something plain, with no change in behaviour.

The method starts from `itemPreview.ExtremaBox.Center` and projects it onto `itemPreview.OffsetPlane` with `DistancePlane3.ClosestPointTo`. The result is then used everywhere. It is the reference for the closest point on each `DimensionReferences` edge and for the distance stored in `EdgeReferencePoint`. It is compared against `PointOnEdge` in the zero-length check. It is an endpoint of every `measurementSegment`, including the fallback that steps along the in-plane perpendicular from `TryGetUnitCross`. Within the lines I'm touching it is never reassigned after the projection. The "original" prefix is noise and suggests a second origin that a reader will look for and not find.

I'm renaming it to `origin` rather than something longer like `projectedOrigin`. The value is first assigned the unprojected centre and then overwritten with the projection in place. A "projected" name would be wrong on that first line unless I merged the two statements. I want to keep the structure exactly as it is and only change the identifier. `origin` also matches the existing comments, which already speak of "the origin lying on the edge".

This is a purely local rename, so no other file or member needs to change. I still need to check that no other local called `origin` exists later in the same method, since that would be a redeclaration or shadowing problem. Behaviour must stay identical. Any existing measurement tests should pass unchanged. The case worth keeping covered is the one where the origin lies on an edge, so the perpendicular segment still appears.